Picking a hero in the battle-main panel sets its attributes locally, but the player's Photon custom properties never get the hero id, level or outlook. The battle creates each player's hero from those properties, as it does for a ready room seat. So the chosen hero must reach them, including in offline deathmatch rooms.

When a hero is chosen, this panel fills PUNSingleton.takingHeroAttribute with HP, move speed and skill base point from character._characterLevel[level]. It does not touch PhotonNetwork.player's custom properties. A ready seat does set them, in PhotonManager_PlayerPosition.SyncPlayerReady, and the battle builds the hero from those entries. Deathmatch now runs as a room match, with offline mode and robots filled in by Manager_AIFillRule. In that case, or if the pick changes after the properties were first set, the battle can build a stale hero or none at all. I will write "hi", "hl" and "ho" (heroid, level and ObtakingHeroOutlookId as an int) into customProperties, then call SetCustomProperties. The keys stay the same as the ready path's, so the battle side needs no change.

Editing the hashtable in place and then setting it again keeps the other keys, such as "pn", "pid" and "id". I still need to check whether the panel can run with no room joined, and whether SetCustomProperties then behaves well. A test should confirm that after a pick the player's "hi", "hl" and "ho" match the choice, and that "id" is still there.